When a card delivers blocks faster than the main window can draw them, the window stops responding. For example, the PXIe-5510 in continuous mode with 1000 samples at 1 MS/s does this. The ribbon's Stop click is stuck behind a backlog of redraws, so the user cannot end the run. Acquisition and saving must still keep every block, while the window stays responsive and Stop takes effect within a few seconds. Opening the spectrum, measurement table or JTFA view should show results for the data already acquired, not wait for the next block.

Today the acquisition loop on _aiThread handles every block the same way. It publishes the block through AIInfo.ViewData, saves it, and then calls UpdateChartData, ShowData and ShowAnalysis. Those calls probably marshal work onto the UI thread asynchronously. With a continuous task producing on the order of a thousand blocks a second, that work piles up in the message queue faster than it is drained. A user's Stop click lands behind all of it and is effectively lost.

I want to throttle only the display, not the reading or saving. After the display calls, I post a cheap BeginInvoke that clears a volatile _viewPending flag. Because that marker is queued behind the redraw work, the flag clears only once the window has caught up. While the flag is set, the loop still sets ViewData, signals the event and calls SaveData, then continues without drawing. I prefer this to a synchronous Invoke, which would stall the acquisition thread and risk card overruns. I also prefer it to a fixed-interval timer, which would not adapt to how slow drawing actually is. The post is guarded by IsHandleCreated, since BeginInvoke fails without a handle; without a handle, nothing is throttled.

Skipping means the frame a user sees when opening an analysis view may be stale or missing. So I keep the last read frame in _lastFrame, as one Tuple of data, channels and sample rate, replaced as a single reference. ShowSpectrum, ShowMeasurement and ShowJTFA then recompute from it right away, and recompute nothing if no frame exists yet. ShowMeasurement toggles visibility, so whether ShowAnalysis ignores hidden views still needs a look. Tests should pin two things. First, the ribbon Stop ends a 1 MS/s run within a few seconds. Second, views opened after a finite frame already show its sine.